The pipe IPC layer only works where named pipes support message transmission mode. Both the server and the client currently ask for message mode, and the reader relies on the stream to tell it when a message is complete. On Mono off Windows, message mode is not available, so the pipes cannot be used there at all. We need the server and client to exchange whole messages on those platforms too, including messages longer than one internal read buffer and several messages sent back-to-back. Messages must arrive intact and separately, and Windows behaviour should stay as it is.

Right now the helper's Read loops over reads of up to BUFFER_SIZE bytes into a MemoryStream and keeps going until the pipe reports the message is complete. Write just writes the buffer. IOException and ObjectDisposedException are both passed to HandleException, which always throws. The server constructor and the client's ReadMode are both hard-coded to PipeTransmissionMode.Message. Where message mode is missing there is no message boundary, so this design fails at its root.

My plan is to keep message mode on Windows and switch to byte mode everywhere else. A single static TransmissionMode on MessagePipeStreamHelper, chosen by checking whether Environment.OSVersion.Platform is Win32NT, gives both ends one source of truth. The server constructor and the client ReadMode assignment then use that value instead of the literal. In byte mode I frame each message myself with a 4-byte length prefix from BitConverter. That prefix is little-endian on the platforms we target, and both ends are always the same machine. I could have used length framing on every platform, but keeping message mode on Windows leaves current behaviour untouched. Write builds one combined array holding the prefix and the payload, so the data goes out in a single call and still passes through the same exception handling.

On the read side, byte-mode reads can return fewer bytes than requested. So I need a ReadExactly loop that treats a zero-byte read as end of stream. ReadFramed reads the 4-byte header into the existing buffer, then copies the payload in pieces of at most BUFFER_SIZE into the MemoryStream. If the stream ends before the header or in the middle of the payload, it returns an empty array, which is probably how the caller already sees a closed pipe. A zero-length message also comes back empty, so the two cases look the same, which seems acceptable. Because ReadFramed runs inside the existing try block, its exceptions are still handled by HandleException.

The test should start a real server and client and send a payload larger than BUFFER_SIZE (5000 bytes) followed straight away by a tiny one. It should check that the server receives both, in order and unmerged, and that a 3000-byte reply reaches the client each time. The session check needs the current process's SessionId for the connect.